The Hero and Item messages in the client's protocol model carry no fields at all, so a hero or item the server sends arrives as an empty object. The event shop trade now returns the hero or item the player receives, and the client needs to know which one it is to add it to the roster or inventory. Heroes and items should carry their serial number and index, and items also their count, so that a traded reward reaches the player's roster or inventory correctly.

Today Hero and Item are ProtoContract classes that hold only the extension object. Any field the server writes into them is kept as unknown extension data and never shows up as a property. The event NPC trade response hands its hero and item to P3GameMgr.NProc_Character and invenMgr.NProc_AddItem. With empty types those calls have nothing to identify the reward by, so the trade would charge points and grant nothing visible.

I'll give both classes the fields the client needs, in the same generated style as the rest of the file: a private backing field, a ProtoMember with TwosComplement format and IsRequired false, a DefaultValue attribute and a plain property. Hero gets sn as a long at tag 1 and index as an int at tag 2. Item gets the same two plus count as an int at tag 3. I'm not going to read the values out of the extension data at each call site. That would spread knowledge of the wire format across the game code, while typed properties keep it in the model. The tag numbers and types have to match what the server actually sends, so I still need to check them against the server's schema. A wrong tag would decode silently as zero or end up in extensions.

The precompiled DataSerializer has its own Write and Read for Hero and Item. Those methods only append and read extension data, so they would skip the new fields. They have to be removed or regenerated with the types. Other places that build or read Hero and Item, such as the character and inventory handlers, also need a look to see whether they should now use sn, index and count. Because the fields are optional and default to zero, a message that omits one leaves it at zero. The client code has to treat an sn of 0 as "no hero" or "no item" where that matters.

A test should round-trip a Hero with a nonzero sn and index, and an Item with sn, index and count, through the serializer the game actually uses. It should check that every value comes back and that none of them lands only in extension data. It should also deserialize a ResEventDungeonNpcBuy carrying an item and confirm that the item's fields are set.